The missile-property loading code in the skill system parses three comma-separated attributes: flying type, start offset and end offset. It splits each into a local array whose names, array, array2 and array3, say nothing about what the arrays hold. Anyone reading or changing the index-based parsing has to trace each split back to its attribute to know what, say, index 3 means. I want these locals to carry descriptive names so the parsing reads clearly and is easier to keep in sync with the save format. Behaviour must not change at all.

Right now the loader reads the flying-type string from the element, splits it on SkillMissileProperty.Split2 with empty entries removed, and stores the result in a local called array. Index 0 becomes m_flyingType. When that value is non-zero, indices 1 through 5 fill m_leftDir, m_rightDir, m_downDir, m_upDir and m_turnTime. The start-offset attribute goes through the same split into array2, with index 0 as m_startOffsetType and indices 1 to 3 as the x, y and z of m_startOffset. The end-offset attribute splits into array3 and fills m_endOffsetType and m_endOffset the same way. The comments already explain what the flying-type and start-offset parts mean. The variable names are the weak spot, because array2 and array3 give no hint of which attribute they came from.

Nothing is broken. The problem is readability. Each block reuses valueWithString, so a reader has to look back a few lines to see which attribute was just fetched before the indices mean anything. With descriptive names, each indexed access explains itself: flyingTypeParts, startOffsetParts and endOffsetParts. That matters most where the code relies on a fixed part count, six for a non-zero flying type and four for each offset. Someone checking that against the save side will want to see right away which layout they are reading.

I considered going further. I could pull the split-and-parse into a shared helper for the two offset blocks, which are nearly identical, or add length checks before indexing. Either would change structure or behaviour, and a helper that returns a type plus a vector would mean choosing new semantics for malformed input. This task is a pure naming cleanup. I am keeping the parse calls, the order of assignments and the conditional on m_flyingType exactly as they are. valueWithString stays as the shared temporary, because it is reused across all three blocks and its name fits each use well enough.

The edge cases stay the same because nothing about control flow changes. An empty or missing attribute still skips its block entirely. A flying type of 0 still leaves the direction and turn fields at their current values. A string with too few parts still throws on indexing, exactly as before. Parsing still goes through int.Parse and float.Parse with whatever culture they use today. Whether that culture matters for saved files probably deserves a separate look, but not here.

Nothing outside this method refers to these locals, so no other code has to change for the rename itself. I am making the same kind of cleanup in the level code's dead-monster timer at the same time. There, num and num2 become count and removedCount and the logic is untouched, so the two changes read consistently.

For testing, the important thing is that loading gives identical field values before and after. A round-trip test should load an element with a non-zero flying type and all six parts and check each direction field and m_turnTime. It should load one with flying type 0 and confirm the direction fields keep their prior values. It should load start and end offsets with all four parts and check the offset types and each component. It should also confirm that leaving an attribute out leaves its fields untouched.